The UI tests click buttons in inconsistent ways. Some call PerformClick on the control directly, and others go through the test helper, so not all clicks behave like a user's click. Make the connect and search tests use the shared helper so every button press goes through one place.

In these connection tests the test code gets the Button with ui.Get<Button>("buttonConnect") and calls PerformClick on it. That bypasses the Ui helper's Press method. Press is being changed to bring the button's TabPage to the front before clicking. That is closer to what a user does. It also probably matters because PerformClick may do nothing on a button that isn't visible, such as one on a hidden tab. If some tests keep calling PerformClick directly, they won't get that behaviour and could silently stop clicking anything.

So I'm switching both buttonConnect presses here, and the buttonSearch press in the other test file, to ui.Press. The assertions stay the same. The disconnect test still expects the button text to go back to "Connect" and the serial box to read "Serial: ". The bad-address test still expects no commands after the mark. Mark now settles before it reads the count, so Assert.Empty(ui.Since(mark)) should be more reliable.